SecurityItem carries a Name that nothing uses beyond ToString, so every declaration has to invent a string like "User.Admin". That string can drift from the property it labels. Drop the redundant name so an item is defined by its rule alone.

Today SecurityItem stores a read-only Name, set through its constructor alongside the Func(Of UserSecurityInfo, Boolean) rule, and overrides ToString to return that Name. Allowed and Value only ever consult fRule, so the name is pure labelling. In UserSecurityItems, Admin is built as SecurityItem("User.Admin", ...), a hand-typed string that merely restates the property path and can go stale if the property is renamed. I could keep Name but derive it automatically, for example by reflecting over UserSecurityItems. That adds machinery for something nothing reads, so I remove the property, the constructor parameter and the ToString override outright.

After that, ToString falls back to the default type name. Anything that logged, displayed or keyed on an item's string form changes behaviour, so callers of ToString and of .Name still need a search. Admin's construction must drop its first argument. A test should pin down that Allowed and Value still return true/1 for a super user and false/0 for everyone else.